The map scripts, MapRect among them, spell out full namespaces everywhere (UnityEngine.RectTransform, UnityEngine.UI.ScrollRect) and write base.transform where transform would do. That makes them noisy and unlike ordinary Unity C#. They should read like idiomatic hand-written scripts, and runtime behaviour must stay exactly the same.

MapRect derives from UnityEngine.MonoBehaviour with the full namespace. Snap takes UnityEngine.UI.ScrollRect and UnityEngine.RectTransform, Target returns UnityEngine.RectTransform, and both Target and AssignIcons iterate over base.transform. The logic is fine. It snaps the content panel so the central IMapPoint is in view, and it assigns icons to the children. The only problem is readability. I'll add using directives for UnityEngine and UnityEngine.UI and shorten every type name. MapRect does not override or hide transform, so base.transform and transform resolve to the same inherited Component property, and swapping them is purely cosmetic.

Map, RoomMapPoint, CityIcon and RequirementRealization get the same cleanup so the codebase stays consistent. Some of them bring along small related tidy-ups, such as dropping the named value: argument on SetActive and using LINQ extension syntax. One edge case is name clashes. Map calls Object.Instantiate, and with only UnityEngine and UnityEngine.UI imported that still means UnityEngine.Object, though it is worth a look. No test should need to change. The existing behaviour of Snap and AssignIcons should compile and run identically.